When a point-of-sale request arrives, the TEF form is driven from a background thread. Some of its work is marshalled back to the form, but labels such as the operator message and menu are written directly from that other thread. Under Mono this is unreliable, and the flow reads the form's text boxes in a workaround loop to cope. The timer is also meant to stay stopped until a pass finishes, but it does not really wait. Every change to the form during a transaction should happen on the form's own thread, and the timer should truly wait for each pass to end.

Today TimerReq_Tick stops the timer and then awaits Task.Run(new Action(Exec_EntradaPOS)). Exec_EntradaPOS is declared async void, so the action passed to Task.Run returns as soon as the method reaches its first await, PausaComTaskDelay(200). The task that Task.Run gives back then completes almost at once. That means the 500 ms pause and TimerReq.Start() run while the pass is still going, and the comment claiming "passes never overlap through the timer" only holds because of the TaskExec flag. Worse, the rest of the pass continues on thread-pool threads. It sets Visible through this.Invoke, but it also assigns ShowInTaskbar, WindowState, LBMensagem.Text and LBMenu.Text directly from those threads. The transaction flow it starts through TransacaoTEF then writes the operator controls off the form's thread as well.

The cause is the async void plus the Task.Run hop. I want Exec_EntradaPOS to return a Task and TimerReq_Tick to await it directly. The tick handler runs on the form's thread, so each await inside the pass resumes there through the WinForms synchronization context. The whole pass and the flow it calls then stay on the form's thread, and the awaited task only completes when the pass really ends. The TaskExec guard can stay as it is, as a second safeguard. I could keep Task.Run and wrap every control access in Invoke instead. But the code already misses several accesses, and the flow touches many more, so that approach would keep leaking. Removing the thread hop fixes the whole class of mistakes at once.

Once everything runs on the form's thread, the this.Invoke wrappers around Visible = true/false and Hide become plain calls. I change them in the three entry branches (sale, cancellation, management) and in both finish paths. The risk moves: any long synchronous stretch inside the pass now freezes the form. The waits for operator input in the flow already await Task.Delay(50) between passes. Their comments blame Mono's unsafe text-box reads, so I rewrite them to say the delay lets the form take the keys. TransacaoTEF is called without await in the branches I touch, so I still need to check how it yields. Blocking file or library calls made there probably need a look too, in case they stall the message loop.

Edge cases come from exceptions and from re-entrancy. With async void, an exception went unobserved or crashed the process. Now it surfaces at the await in TimerReq_Tick, and I need to check what happens there so the timer still restarts. Re-entrancy is limited because the timer is stopped before awaiting, and it is only restarted after the real end of the pass.

A test should run a full sale through the timer. It should hook TextChanged on the operator message control and record whether any change arrived while InvokeRequired was true. After the form hides, it should assert that none did, alongside the existing checks on the response fields and receipts.